Weapon ammo handling is wrong in three places. Picking up ammo sets the magazine to the reserve limit instead of filling it up to its own size. In a networked room the picked-up item is not reduced for the player who picked it up, so the same item can keep refilling their reserve. Offline, the starting current weapon comes from the list that exists before the saved loadout replaces it. Pickups should fill the magazine and then the reserve, reduce the item everywhere, and start from the saved loadout.

In AddWeaponAmmo, the branch where AllowedHas is at least howMuch computes willAdd as AllowedHas minus AmmoIn and then sets AmmoIn to AllowedHas. This ignores AllowedInMagazine, which is w.MaxAmmo, even though the code already reads it. So the magazine can end up holding the reserve limit, and howMuch can go negative. I want the magazine to take only what fits: the smaller of the free space in the magazine and howMuch. AmmoIn grows by that amount, and the rest goes to AmmoHas, where the existing clamp against AllowedHas still applies. A test should start the AK at 10 in the magazine and 0 in reserve. Adding 5 should give 15 and 0. Adding 30 more should give 30 and 15.

For pickups in a room, MinusAmmo goes out with PhotonTargets.OthersBuffered. The local copy of the item keeps its full count, so the same player can pick it up again. I'll switch both calls to AllBuffered so every client runs the same reduction, including this one. This keeps one code path and avoids subtracting locally in a second place. The network branch does nothing else to the item, so the count shouldn't drop twice. A room test should check both the reserve the player gains and what stays in the item.

In Start, curWeapon is read from WeaponHas[0] before the offline branch replaces WeaponHas with the saved weapons. That leaves curWeapon pointing at an entry from the old list. I'll read it after the replacement.